The lobby player-info tests carry two copies of the same helper. One verifies the phone number before binding or unbinding the device, and the other does it before binding or unbinding WeChat. Both open the button, type the code into CallCodeUI and press OK. The only difference is which button they click. When the phone-verification step changes, both copies have to be edited in the same way, and they can quietly drift apart. I want a single shared step that both the device and WeChat tests use. Test behaviour should stay exactly the same.

The test class has two static helpers. VerifyForTheDevice clicks Info + "btnFacility", types "1234" into "CallCodeUI/InputField" and clicks "CallCodeUI/btnOnlyOK". VerifyForWechat does the same three steps but clicks Info + "btnWeiXin". Each has its own comment above it. The device one says binding or unbinding goes through phone verification. The WeChat one adds that binding also passes through the platform's WeChat authorization. The device test calls its helper three times: the failing bind with error code 2, then a successful bind, then the unbind. The WeChat test also calls its helper three times: bind, the conflict case on the second account, and the unbind after logging back in.

The duplication exists because the shared part is the phone-verification dialog, and the button is the only thing that varies. I'll merge the two into one helper that takes the button name as a string and concatenates it with Info, the way the originals did. I'll name it after what it really does, verifying the phone, rather than after the target. That way it reads correctly from either test.

I could have kept two thin wrappers around a shared core. That would keep call sites like VerifyForTheDevice() but still leave two names to maintain for a one-line difference. Passing "btnFacility" or "btnWeiXin" directly at the call site also makes it obvious which button each step presses. That matches how the surrounding RunUntil assertions already name Info + "btnFacility/Text" and Info + "btnWeiXin/Text". An enum or a bool flag would be more ceremony than two call sites need.

The merged comment should keep both pieces of information. Both buttons go through CallCodeUI first. For WeChat, binding then goes through the platform's WeChat authorization. The helper itself doesn't drive that authorization step. It only clicks, types and confirms. The following RunUntil in the WeChat test still waits for the label to flip to "解绑微信", so the timing doesn't change. The helper now sits above the device test, so I'll delete the WeChat helper between the two tests.

There is nothing new to test. This only changes structure, so all six call sites should behave exactly as before. The device and WeChat facts should still pass with the same assertions, including the Bound contents, the error-code hint and the label changes. If either test starts failing, it most likely means a call site got the wrong button string.